The test suites each take engine snapshots in their own way. The main-window tests spell out the full CreateSnapshot call every time, with the store location, "Custom Policy" and 0. The dialog tests keep a private helper that does the same thing. We want one shared way for any test to take a named snapshot, so the policy and store arguments are defined in one place and cannot drift between suites.

At present the main-window tests call engine.CreateSnapshot directly in four places. Each call passes the name, engine.GetProfileProperty("DefStoreLocation"), "Custom Policy" and 0. The dialog tests have a private shared Take function that makes the same call and returns the name, so that RestoreSnapshot can chain on it. If the policy or the store location ever needs to change, both suites would have to be edited. The private helper also can't be reached from the main-window tests.

I'll move that helper into the TestEnv module, which already holds shared setup like NewEngine and CallPrivate. I'll make it public and call it TakeSnapshot. It keeps the same signature and return value, so the dialog test that passes its result to RestoreSnapshot still works. The other option is to make Take public inside DialogTests, but then one test class would depend on another, so the module is the better home. Then I'll delete the private Take and point every call site in both files at the shared function. The behaviour should stay identical, since the engine gets exactly the same arguments. So the existing tests, such as the ones with the Monday/Tuesday snapshots under different test keys, should pass unchanged. No new test is needed.